The icosahedron setup and the ray-to-map coordinate code in this planet geometry file carry leftover noise. Values that are already float get cast to float again. The face count of 20 is typed as a bare literal in the array sizes and in the loop that inverts each face matrix. This makes the code harder to read and lets the array sizes and the loop bound drift apart from the face count used elsewhere. I want these spots tidied so they read plainly and tie to the one face count. Computed vertices, matrices and intersection coordinates must stay exactly as they are now.

Right now the static setup builds the twelve icosahedron vertices from `theta`. `theta` is declared as float and filled from `Math.Asin`, but `Matrix.RotationX` is then called with `(float)theta*2`. That cast does nothing, because `theta` is already float. The face transforms live in `mtxIcosa` and `mtxIcosaInv`, and both are allocated with a literal 20. The loop that fills `mtxIcosaInv` by inverting each `mtxIcosa` entry also runs to a literal 20, so the face count appears in three places as a bare number.

The intersection routine turns a hit on a quad or triangle into map coordinates `x` and `y`. In all four branches it writes `(float)( IndexS[...] ± Result.V)/ 4.0f`. The cast binds only to the parenthesised difference, and `y` is built as `(float)( x + ... / 4.0f )` around an expression that already starts from the float `x`. If `Result.U` and `Result.V` are float, as their use with `4.0f` suggests, both casts are dead. Mixing an `IndexS` element with a float already yields float, and dividing by `4.0f` keeps it there. I will confirm the types of `IndexS` and of `Result`'s fields. If either turns out to be double, dropping the cast stops the build instead of silently changing anything. That is the failure mode I would want anyway.

For the count, I will size both matrix arrays with `conIcosaFace` and bound the inversion loop by it. I also need to confirm that `conIcosaFace` is 20 and is usable in a static field initializer. I prefer this to `mtxIcosa.Length` in the loop. Tying everything to the named constant keeps the allocation and the loop reading the same way, and it matches how the rest of the file probably refers to the face count. The loop above that fills `mtxIcosa[3+Index*4]` for five indices stays as it is. It encodes the face layout, not the count.

I am removing casts rather than adding more explicit ones because no conversion happens here at all. Extra casts imply that a narrowing is intended, and readers then go looking for one. The `(float)(Math.PI*Index/2.5)` arguments to `RotationY` are a different case. They convert real double results, so those casts stay.

Operator precedence is the edge case to watch. In `(float)(a-b)/4.0f` the cast applies before the division. With it gone, `(a-b)/4.0f` divides the same float value, so the result is the same bit for bit. In `y`, the outer parentheses only wrapped the cast, so `x + (...)/4.0f` evaluates the same way without them. The `return` in each branch is unchanged, and so are the branch conditions on `ViewQuadIndex` and `TriCount`. The related files are getting similar readability renames, so this fits a wider tidy-up and needs no coordinated change beyond compiling together.

A test should pin the twelve vertex positions, check that every `mtxIcosa` entry times its `mtxIcosaInv` entry is identity for all 20 faces, and compare `x` and `y` from the intersection routine against recorded values. The routine has four sign cases: `ViewQuadIndex` equal to 3 or not, and `TriCount` not 3 or not 0. The test should include hits that fall in each of them.